In the two notification command handlers inside OneSelfView, the local that holds the retrieved OneSelfViewMediator is named `command`. That reads as if it were the command itself. It should be renamed so readers can tell the handlers are delegating to the mediator. Behaviour must not change.

Each of the two nested command classes in OneSelfView does the same thing in Execute. It fetches the OneSelfViewMediator from the AppFacade through GarvedexGameKernel by type name and casts it. It then calls either ChangeGameCutDown with the body cast to string or ChangeSliderValue with the body cast to float. Both store that mediator in a local called `command`. Because these methods sit inside command classes, the name suggests the call goes to the command object and hides where the work actually happens. I'm renaming the local to `mediator` in both handlers. That matches the type.

This is purely a rename of a local inside each method body. The retrieval, the casts and the calls stay exactly as they are. Nothing outside these two methods refers to the local, so nothing else has to change. No new test is needed beyond the existing behaviour still compiling and running the same way.